The local receiver for secure transfers has protocol sizes written out as bare numbers: the 16-byte session id, the 32-byte pairing secret, the 32-byte server nonce, the 12-byte nonce for encrypted acknowledgements, and the 134218191-byte cap on upload bodies. The transport protocol code defines these values too, so the receiver can drift from it without anyone noticing. The receiver should take every such size from the protocol's own definitions, so one change to the protocol applies everywhere. Nothing on the wire should change: the same lengths and the same upload limit must still apply.

The receiver class handles pairing, challenge and upload with its own copies of the protocol sizes. The constructor allocates `new byte[16]` for a generated session id and `new byte[32]` for a generated pairing secret. When the caller supplies either value, it is decoded with `DecodeCanonicalBase64Url` against those same literals. The challenge handler fills a `new byte[32]` server nonce. `HandleUploadAsync` rejects any request whose `ContentLength` is below 1 or above 134218191. The success-ack and error-ack paths each allocate a `new byte[12]` nonce before calling `EncryptAckBody`.

None of these numbers is tied to `RecceSecureTransportV2`, yet that class owns the wire format. The upload cap is the most fragile. 134218191 is clearly a derived figure, probably a maximum package size plus framing and tag overhead. If the protocol's framing changes, this literal silently stops matching. The 12-byte nonce has the same problem: it has to agree with whatever `EncryptAckBody` expects. Duplicated constants like these are how a sender and receiver end up disagreeing.

My plan is to reference named members on `RecceSecureTransportV2` at every site: `SessionIdBytes`, `PairingSecretBytes`, `ServerNonceBytes`, `AesNonceBytes` and `MaxSecureUploadBodyBytes`. I expect the protocol class already exposes these, since it is the natural owner. I still need to confirm each one exists and holds exactly 16, 32, 32, 12 and 134218191. If any differs, this stops being a pure refactor and quietly changes behaviour. I don't want to declare local constants in the receiver, because that just moves the duplication. The protocol class is where the values are derived, so the receiver should read them from there.

The decode calls need care. `DecodeCanonicalBase64Url` takes the expected length as its second argument, so a generated value and a supplied value stay symmetric only if allocation and validation use the same constant. Using `SessionIdBytes` for both, and `PairingSecretBytes` for both, keeps them locked together. The comment above the decode still says "exactly 16 bytes" and "exactly 32". That is accurate today, but it could go stale. I'll leave the wording as it is unless I decide to point it at the constants. The upload check is an inclusive upper bound: a body exactly at the maximum is accepted and one byte over is refused. That comparison has to stay `>` against the new name. The lower bound of 1 stays as a literal, because it is a sanity check rather than a protocol size.

Beyond this class, I should check whether other code, such as the sending side or tests, carries the same literals. If it does, it should use the same names. I also shouldn't touch the 30-second clock margin near the challenge code. It belongs to another concern and isn't one of the sizes in question.

Tests should pin the behaviour that must not move. A generated `SessionId` should decode to 16 bytes and a generated `PairingSecret` to 32. A supplied session id or secret of the wrong decoded length should still throw. An upload with `ContentLength` equal to the maximum should get past the size check, while the maximum plus one, and zero, should get the 401 short response. The ack body length should still reflect a 12-byte nonce. I'll also add a small test asserting the protocol constants' values directly, so a later change to them shows up as a deliberate, visible decision.